In this dialog, three numeric input fields for the source data (the ON data, the value, and the OFF data) are forced to right-align their text. Other numeric inputs probably use the control's default alignment, so these three look out of place. They should use the default alignment so the dialog looks consistent and the values line up with neighbouring fields.

In the designer initialization, sourceDataOrSource2OnDataIntInpt, sourceDataOrSource2ValueIntInpt and sourceDataOrSource2OffDataIntInpt each get TextAlign set to HorizontalAlignment.Right. Everything else about them is set next to that line and stays the same: Octal false, Size, TabIndex and Value. So the right-aligned text comes only from these three explicit assignments. The simplest fix is to delete them and let the control fall back to its default TextAlign. I am assuming that default is what the rest of the dialog uses, but I still need to check the control's default and the other inputs. I would rather not set Left explicitly, because the designer normally does not write out default values, and an explicit setting would drift if the control's default ever changes.

This is designer code, so I should make the edit in a way the designer will keep. Setting the property back to its default in the property grid does that, and the designer then drops the line itself. No event handlers or logic depend on alignment, so the only effect is visual. To confirm, I would open the dialog and check that all three fields show their numbers with the same alignment as the other numeric inputs. I would also check that large and negative values still display fully within their widths.